Several test classes (the Ventas screens, Ventas itself and Stock) each carry their own private copy of the same UI helpers. These helpers open Ventas from the main menu, wait for a Load to finish, fire protected control events, type text and press Enter, and run SQL. The copies have drifted. One Ventas opener swallows failures inside the screen, and one event launcher breaks on overloaded methods. Tests should use one shared, consistent set, so a failure inside any screen fails the test the same way everywhere and fixes land in one place.

In this test class, the Ventas screens tests, there are five private helpers. EnVentas opens Ventas through mnuVentas on the Caratula and runs the action once the form is loaded. It catches any exception, closes the form, and rethrows afterwards. TrasCargar walks the stack trace for an OnLoad frame and, if it finds one, retries on a 50 ms Timer. Lanzar calls a protected On* method by reflection, passing the argument type. Intro sets a TextBox's text and sends a KeyPress of ChrW(13). Escribir builds a responder for an InputBox that fills the first TextBox and clicks the AcceptButton. Elegir, Esperar, Abierta and LineasVenta are specific to this class, and they stay here.

The problem is that VentasTests and StockTests hold near-copies of the same helpers, and they are not equal. VentasTests' EnVentas has a Try/Finally with no Catch. Since Ventas is modal and the action runs from the responder, an assertion failing inside it is probably not reported the way the test expects. Its Lanzar looks up the method by name only, without the argument types. That lookup can be ambiguous if the control type has overloads. StockTests has its own Intro, SQL and EnPantalla. Its EnPantalla throws the captured failure inside the EnInterfaz call and accepts only ToolStripMenuItem. Each copy fixes a different thing.

I am moving them into the shared Apoyo module, which the tests already use for Caratula, Responder, Valor and Mensajes. For EnVentas and TrasCargar I take the more careful version, the one from this class: it catches and rethrows, and it clears Mensajes first. For Lanzar I take the typed lookup. Intro takes a Control rather than a TextBox, which widens what callers can pass, and its text becomes optional so a caller can press Enter on what is already typed. SQL and a general EnPantalla join them. EnPantalla throws after leaving EnInterfaz, and it now prefixes the collected Mensajes to the failure so a failing screen shows what it said. It takes any ToolStripItem from the menu. I could instead have had the other classes inherit from a base test class. But the helpers are stateless and Apoyo is already a module, so public module members need no change in how tests are declared.

Once the copies are gone, this file no longer needs Imports System.Reflection, because Lanzar's BindingFlags use moves with it. The same holds in VentasTests and StockTests. Elegir still calls Lanzar, which now resolves to the module member. Escribir leaves this class too. I need to make sure it ends up in the shared module, or the InputBox responses in these tests stop compiling. Any StockTests callers of EnPantalla that pass a ToolStripMenuItem still compile, since it derives from ToolStripItem. Callers of Intro that relied on the TextBox parameter type also still bind.

For edge cases, TrasCargar's stack check has to keep deferring while an OnLoad frame is present. Otherwise the action runs early through a DoEvents inside Load. The shared Timer must be the Windows Forms one, which the module now has to spell out. Tests in VentasTests that used to pass while silently losing an exception inside Ventas may now fail. That is the intent, but I should run that class and look at anything that turns red.

As for what the tests should pin down, the existing tests in all three classes should still pass through the shared helpers. An assertion that fails inside EnVentas or EnPantalla must surface as a test failure and not vanish with the closed form. Intro must still trigger the Enter handling on both TextBox and other controls.